Recording an employee's arrival at a branch currently also requires an exit time. Saving an entry with the exit left blank fails instead of storing it. We want to be able to register just the arrival now and add the exit later. The record should stay open until then. Records that do have an exit must keep today's checks.

The save path reads HoraSalida.Value in three places: the "exit before entry" check, the more-than-24-hours check for non-absence records, and the call to Facade.SaveEntrada. With no exit, the first read throws before anything is saved. The facade also takes a non-nullable salida and always runs CheckSalida. So the facade signature has to become DateTime? and run CheckSalida only when an exit is present, and this method has to stop unwrapping.

I could wrap each check in an explicit HasValue test. Lifted operators on nullable DateTime are simpler. When HoraSalida is null, the comparison with HoraEntrada is false, and a null difference compared with TimeSpan.FromHours(24) is also false. So both checks skip naturally for open records and behave exactly as before when both times exist. HoraEntrada.Value is still unwrapped in the call, and the arrival time must still be set; whether earlier code guarantees that needs a look. A facade test should save an entry with a null exit and assert the latest record is not Cerrada.